The factory and pool code has small bits of noise that make it harder to read. Some `Instantiate` results are still cast or `as`-converted to `GameObject` even though the call already returns that type. Some temporaries are used once, on the next line, and then dropped. A few names are misleading. I want this tidied so the code reads plainly, with behaviour left exactly as it is.

In ARGroupObjectFactory, both creation paths call `Object.Instantiate(basePrefab) as GameObject`. Since `basePrefab` is a `GameObject`, the call returns a `GameObject` already, so the `as` does nothing. I'll drop it and keep the comment that warns against destroying the base prefab. In the material loop, `currentArrayEntry` holds the result of `factoryCenter.GetMaterial(materialID)` only until it is stored in `s_monoMaterialArray[0]`. I'll assign the call's result to the array slot directly. The `sharedMaterials` assignment that follows and the `materialIdOffset` logic stay untouched. Nothing here changes types, ordering or null handling, so the `configIdx > -1` branch and the negative-index path behave as before.

The same cleanup belongs in the sibling files. The casts in the pools and the one-use locals in REObstacleFactory, ARBatFactory and ARWaveFactory go. Misnamed fields and locals in ARGroupObjectPool are renamed. `GetGroundBlockPartPrefab` becomes `GetObstaclePrefab`, so its callers need a look. The magic slot index in ARLandscapeInfo becomes the enum. Existing tests should pass unchanged. The one thing worth pinning down is that a factory-built group object still gets the expected `sharedMaterials` for a given config.